When the bonus list (賞与一覧表) is displayed a second time, the amounts come out wrong. Values that were shown with thousands separators are read back only up to the first comma, so totals and net pay shrink. Also, once a month has more than ten bonus rows, the display step indexes past the ten on-screen rows and fails. Redisplaying should give the same figures every time, and a month with more than ten rows should still display.

Today the formatting pass walks every row of dtSh. For each one it reads each box at position i with Val and then writes it back with separators. Val stops at the first comma, so "1,234,000" reads back as 1. After one display, any later pass over the same boxes works on truncated numbers. Each box array holds ten entries, and the comment already warns that index 10 falls outside them. Nothing enforces that, though, and the paging added elsewhere in the class means a month can have more than ten rows.

My fix for the separators is to strip commas from every box in all nineteen amount arrays before the per-row work starts. That puts the boxes back into a form Val reads fully. The statistics block that follows probably reads these boxes too, so it should get clean values as well. I strip every box, not only the first dtSh.Rows.Count, because boxes past the row count keep their earlier text. A longer earlier display could have left commas in them. I keep Val instead of switching to a culture-aware parse, because the rest of this code relies on Val. Stripping first is the smallest change that makes it correct.

For the bounds, I cap the formatting loop at the smaller of the row count and 10, and reword the comment to say that at most ten rows are formatted. Other loops in this method that index the arrays by row still need a look. A test should display the form twice and check that the figures do not change. It should also load more than ten rows and check that nothing throws and that the first ten are formatted. Empty boxes should still read as zero.